In the method that gathers a company's active expense items from groups A, B and C, the three intermediate lists are called obj, obj2 and obj3. These names say nothing about what each list holds, so the order in which results are combined is hard to follow. Rename them so each name states its group. Behaviour, ordering and results must stay exactly the same.

The method runs three separate queries, against expense_item_group_a, expense_item_group_b and expense_item_group_c. Each query keeps rows matching company_id that are active, projects them into CustomGroupItem with a groupStr tag, and calls ToList. The three lists are then appended in order to the result. A comment above says the order is A, then B, then C. With the generic names obj, obj2 and obj3, a reader has to scroll back to see which table each list came from. Naming them groupAItems, groupBItems and groupCItems makes the AddRange sequence match that comment at a glance.

I am keeping this a pure rename. Merging the three into one query or a Concat chain might look tidier, but it would change how many queries run and how failures surface. The existing comment says a failure in any one query makes the whole method return null. That should stay as it is. The companion edit elsewhere, which renames info2 to savedInfo, follows the same naming cleanup. The new names must not clash with any other local in scope, and the compiler will catch any use I miss. A test only needs to pin down that the items still come back in group A, B, C order with the correct groupStr values.